In the DVD menu preview code, several local names say something different from what the values are. The four DVDLable*_SizeChanged handlers compute `xMargin` and `yMargin`, but both are horizontal: they become the left and right sides of the label's Thickness. "y" suggests a vertical value. The four ClipDVDLabel* helpers call the result of `GridPreviewScreen.TransformToDescendant(label)` a child-to-parent transform, and its output a point "in parent", when it maps from the preview grid into the label. I want these names to match what they hold, with no change in behaviour, so the layout and clipping code can be read without tripping over them.

Each of the four label size handlers checks whether the relevant grid column's ActualWidth is greater than the label's ActualWidth. If it is, both side margins are zero. Otherwise each side gets half of the difference, which is zero or negative, so a wide label spreads evenly past both edges of its column. The two values then go into `new Thickness(xMargin, topMargin, yMargin, bottomMargin)`. Thickness takes left, top, right, bottom, so `yMargin` ends up as the right margin. The name reads like a vertical offset, even though the vertical values are already handled separately by `topMargin` and `bottomMargin`.

The clip helpers have the reverse problem. `TransformToDescendant` called on `GridPreviewScreen` with a label goes from the grid's coordinate space into the label's. Transforming (0,0) therefore gives the grid's origin in label coordinates. The comment above ClipDVDLabel1 already says exactly this. Yet the variable is called `childToParentTransform` and the point `topLeftInParent`, which states the opposite direction. Someone reading the names could easily "fix" the call to TransformToAncestor and break the clip.

So the plan is a rename and nothing else. In all four size handlers, `xMargin`/`yMargin` become `leftMargin`/`rightMargin`, matching their positions in the Thickness constructor. In all four clip helpers, the transform becomes `parentToChildTransform` and the point `topLeftInChild`. ClipDVDLabel* already has a separate local called `rightMargin` for `GridPreviewScreen.Margin.Right`. That is in a different method, so the new `rightMargin` in the size handlers does not clash with it. Still, I need to check that no method would end up declaring two locals with the same name.

The code invites a bigger refactor. The four handlers and four clip methods are near copies that differ only in the label, the column index, and whether the 57.2 offset applies. One parameterised method would remove most of that. I am deliberately not doing that here. Merging them changes structure and risks subtly changing which column or offset each label uses. The goal right now is only readable names. The misspelled handler names (`DVDLable1_SizeChanged` and so on) are probably wired up by name from markup, so renaming them would reach beyond this file. I am leaving them alone.

Because only names change, every path must compute the same numbers as before. That includes the boundary where the column width equals the label width, which falls into the else branch and yields zero through the subtraction. It also covers the clip before layout, where ActualWidth and ActualHeight are zero. Every expression, comparison and constant, including the 57.2 row offset and `defaultThemeFrameHeight`, has to stay textually identical apart from the identifiers. The comment in DVDLable2_SizeChanged already talks about "both side margins", so it fits the new names without edits.

There is no new behaviour to test. If there is a way to host the control, a useful check would record each label's Margin and Clip bounds for a few sizes and confirm they are unchanged. Those sizes should include a label narrower than its column, one exactly as wide, and one wider. The check should confirm that left equals right and both are non-positive in the wide case, and that the clip rectangle's origin is the grid's origin in label space. At minimum, the project has to build and the preview should look the same as before.